Two locals in the rich text editor's HTML-update path, `regfix` and `toupdate`, have cryptic names that hide what they hold. Anyone maintaining this code has to reverse-engineer the regex to understand it. The names should say what the values mean, with behavior unchanged.

When HTML is pushed into the editor's web view, the code first checks it against a regex. The regex tests whether the whole string is a `div` whose first child is a `font` element. If it matches, the HTML is used as-is. Otherwise it is wrapped in `<div><font size=...>`, with the size taken from `getHtmlFontSize(fontSize)`. The result is JSON-serialized into `safeUpdate` and evaluated as `editor.innerHTML`. The logic is fine, but `regfix` and `toupdate` say nothing about their purpose. I'll rename them to `fontWrappedHtmlPattern` and `wrappedHtml`, which describe the pattern and the value they hold.

This is a pure rename inside one method. The regex text, the `IgnoreCase` option, the null check on `html` and the serialization stay exactly the same. Both variables are locals, so nothing outside the method refers to them. No new test is needed. Existing behavior around wrapping already-wrapped versus plain HTML should keep passing unchanged.